When the player runs into the swing tutorial while standing on the ground, it behaves like an ordinary on-ground trigger. It turns on the swipe check instead of showing "Zorro will swing from a nearby object" and waiting for a tap. The swing-related tutorials should always show their instruction and pause until the player acts, even when reached on the ground.

Right now, when the trigger fires, the code reads thePlayerAI and checks bIsOnGround. If the player is grounded and the mode is anything other than eTutorials_ZSwipe, it sets bTurnOnSwipeCheck and takes the swipe branch. That branch is only right for swipe-driven modes like MoveJump. The swing tutorials (Attach, JumpClimbLeft, JumpClimbRight, ReleaseFromSwing) are tap-driven, and a runner can easily be on the ground when reaching them. They get routed into the swipe path, so the Attach instruction never appears. I'll add those four modes to the exclusion next to ZSwipe so they fall through to their own handling. A whitelist of the swipe modes might be cleaner, but that means guessing which modes other code relies on.

The block-release path that calls WaitToReleaseBlock also needs to clear bTurnOnSwipeCheck. Otherwise a leftover flag could keep swipe handling alive after the block is released. A test should place an Attach trigger before a grounded runner and check three things: timeScale is 0, the Attach instruction text is shown, and a tap restores timeScale to 1 and removes the trigger. The existing MoveJump swipe test should keep passing.